If Stop is called on the spark service while Start's background launch is still under way, the engine can get launched after the stop has already gone through. The service then reports Started even though the caller asked it to stop. A Stop that arrives during launch should leave the service stopped, ending in Shutdown, with nothing launched afterwards. A test should cover this race.

Today bwStartSpark_DoWork runs on a BackgroundWorker that Start kicks off. It reads engine.Port, builds the launch parameters and launches the native engine, and it takes no lock while doing so. A Stop that comes in between can finish its shutdown and set Shutdown. The worker then carries on, launches anyway and moves the state to Started. I want the worker to take actionLock for its whole body, which I assume is the same lock Stop uses; I still need to confirm that. With the lock held, a Stop that comes in mid-launch waits for the launch to finish and then tears it down. The worker should also return without doing anything unless CurrentState is still Loading, so a Stop that got the lock first prevents any launch. I'll use Monitor.Enter with a lockTaken flag and release in a finally, so the existing catch-and-rethrow path still unlocks. I prefer this to cancelling the BackgroundWorker because cancellation would still leave a window between the check and the launch.

The test fakes IEngine so that get_Port blocks until Shutdown is seen, waiting at most 1 s. It calls Start and then Stop, waits for Shutdown, and then checks that for 2 s the last recorded state stays Shutdown. The cleanup calls DalteRixEngineStop in case something did launch.